Number and decimal edit boxes lose user input without saying anything. If the text fails to parse, it is wiped and the attribute keeps its old value. An emptied box can never set the attribute to empty. Negative numbers cannot be typed at all. Bad input should stay visible and be reported so it can be fixed. An empty box should clear the value, and a leading minus should be allowed.

Today the save routine parses the text with int.Parse when IsNumber is set, otherwise with decimal.Parse when IsDecimal is set. Any exception is swallowed and Text is set to null. That raises TextChanged and marks the editor modified again, which is why the WasModified reset comes last. The user's text disappears, the old attribute value survives, and nobody is told. An empty box also fails to parse, so there is no way to clear a numeric attribute. IsCharOk separately rejects every sign, so a negative value can't be entered. I'll handle whitespace-only text in a number or decimal box first and store null in the attribute. In the catch I'll rethrow instead of clearing. That leaves the text in place, and because the throw skips the WasModified = false line, the flag stays set and the caller can report the problem and the user can retry.

Rethrowing means callers that counted on the silent clear now get an exception, so those call sites probably need a look. IsCharOk will accept '-' only at position 0 and only when the value holds no minus yet. A test should cover: blank text giving null; "abc" throwing while keeping the text and the modified flag; "-5" accepted and parsed; a minus typed anywhere but first rejected.